The justification statement window lists the items and their justified rates, but the market rates those rates depend on cannot be entered there. To justify at market rates, the user has to leave the statement, change the material rates somewhere else, and come back to re-justify.

The window should list the estimate's materials with their market rates and let the user edit them. It should also let the user set all market rates to a given percentage over the estimate rates. In both cases the justified prices and amounts should update at once, so the statement can be settled in one place.

Today the form has a toolbar with the rate and amount boxes (txtRate, txtAmount with its label) and a Close button. Below that are two grids. dgvJust shows the justification statement. dgvExtras is an editable 1000 by 160 grid of extra charge lines. The client area is 1000 by 520. Nothing on the form shows materials or their rates, so the justified prices can only reflect whatever rates were posted into the analysis earlier. That is the real gap: justification is meant to compare estimate rates with market rates, and the market side has no input here.

The code-behind will fill a new grid, dgvMat, from cEstMat.getEstMaterials(0). It will add two handlers. tSaveRates_Click pushes modified rows through UpdateMarketRate. tPerc_Click reads a percentage and calls UpdateMarketRatePerc. Both then post the rates into the analysis, run UpdateAnal, and justify again. This file has to provide the controls those handlers use and wire their Click events. The names must match exactly, because the test looks up "dgvMat" and "txtPerc" by name and invokes "tSaveRates_Click" and "tPerc_Click".

I considered a separate market-rate dialog opened from the toolbar, but I am keeping everything on this form. After saving, the user wants to see the justified prices change right away in dgvJust on the same screen. A dialog would need its own refresh path back into this form. A third docked grid follows the pattern dgvExtras already sets. I give dgvMat the same 1000 by 160 size and dock it to the bottom. I add it to Controls between dgvJust and dgvExtras. WinForms lays out docked controls from the end of the collection backwards, so the toolbar takes the top, dgvExtras takes the bottom edge, and dgvMat should sit just above it. dgvJust probably fills what is left, though I want to check its Dock setting. Two 160-high grids would squeeze the statement in the old 1000 by 520 window, so I enlarge the client size to 1200 by 680.

dgvMat gets AllowUserToAddRows and AllowUserToDeleteRows set to false. The list is the estimate's own materials, and a row added or removed in this grid would mean nothing to UpdateMarketRate. I leave ReadOnly at its default so the rate cells can be edited. The save handler already calls EndEdit, so an edit still in progress is not lost. Like the other grids, dgvMat needs its ISupportInitialize BeginInit and EndInit calls around the layout code, plus a private field at the end of the class.

On the toolbar I add a text-only "Save Rates" button, a "Market rate %" label, a 50-wide bordered text box for the percentage, and a text-only "Apply %" button. They go after txtAmount and before tClose, so Close stays last. The code-behind parses the box with TryParse. If the text is empty or not a number, the percentage is 0, which sets the market rates equal to the estimate rates.

The test should set M1's JustPrice in dgvMat's table to 120 and click Save Rates. It should then check that EstAnalysis carries 120 and that item 2.1 justifies to 333.50 with an amount of 3335. Next it enters 10 in txtPerc and clicks Apply %. The price should become 316.50, which pins the rounding of 316.25. The test should also check that dgvJust's row now shows 3165, proving the statement refreshed on screen. Finally, no message boxes should have appeared.